When reading an axis's motion parameters over CoE SDO (objects 0x6081-style work speed, 0x6083 acceleration, 0x6084 deceleration), a non-zero error code from the read is ignored. The stale or garbage value gets stored as workSpeed, accel or decel. The method should instead report failure whenever any of these reads returns an error.

Each SDO read currently goes through EtherCAT.EtherCAT_ref.ecSlv_ReadCoeSdo and passes value and errorCode by reference. After each read there is a check that sets axis.connectState to 0 and returns false; its condition sits outside the lines I'm touching, so I should confirm what it tests. Whatever it tests, errorCode is never examined before value is assigned to workSpeed, accel or decel. So if the slave rejects the SDO, the code accepts whatever value holds, probably the previous read's result. Acceleration could silently take the work-speed value, for example.

My fix is to check errorCode right after that existing block and return false before the assignment, for all three reads. I won't touch connectState here, because an SDO abort doesn't mean the link is down. A test should fake a non-zero errorCode on each of the three reads and check that the method returns false and that the target field keeps its old value.